Several gameplay scripts carry misspelled or cryptic local and field names. In the rabbit movement script the heading field is spelled "currectRotation", and the impulse vector applied when the rabbit is hit is called "pperpFrce". The same names, or cousins like "tClildren", "difRot" and "rbPypObj", turn up across the turtle, owl, fence, physics-group and dog scripts. They make the code harder to read and search. I want them renamed to plain, correctly spelled names, with no change to how anything moves or reacts to hits.

RabbitMove keeps a private float `currectRotation`. `getNewMove` sets it to a random heading between 0 and 360. The obstacle-bounce branch sets it to the current yaw plus 140 to 200 degrees. Each time, the value goes straight into `transform.rotation` through `Quaternion.Euler`. In `gotHit`, a local `pperpFrce` is built from the rabbit's position minus the hit position and then normalized. It is scaled by `forceMult` and applied as an impulse. So the field really holds the current heading, and the local is really a force direction. The misspellings only hide that.

I'll rename the field to `currentRotation` and the local to `forceDir`. `forceDir` describes what the vector is better than a corrected spelling of "perpendicular force" would, because the vector isn't perpendicular to anything; it points away from the hitter. Both names are private to the class or local to one method, so the rename can't reach other scripts or serialized data. The field isn't public, so there is probably no Inspector value tied to the old name. The arithmetic, the random ranges, the torque call and the "Punch" animation all stay untouched.

For consistency I'll apply the same names in the sibling scripts. TurtleMove and OwlScr get `currentRotation` and `forceDir` where they apply. FenceScr and PhysicsGroup get `tChildren` and `forceDir`. DogHunt gets `rbPhObj`. Other files probably share these typos too, and a project-wide search for the old spellings should confirm none remain. No behaviour changes, so a test only needs to confirm the scripts still compile. After that, a hit should push the animal away from the hitter, and a bounce should still turn it roughly around, just as before.